When the updater unpacks a downloaded update zip, the files land in the wrong folder. They should go into the program's folder, which is the directory the launcher starts it from. Otherwise the update never replaces the old files the launcher actually runs.

UpdateVersion downloads the zip and walks its entries with GetNextEntry. It builds each target path from AppDomain.CurrentDomain.BaseDirectory and the entry name, creating directories or writing files there. BaseDirectory is where the assemblies were loaded from, and that need not be the folder the launcher runs the program in. So an update can be written somewhere the launcher never looks, while the old files stay in place. The launcher starts the program with its own folder as the working directory, so the target should be Environment.CurrentDirectory instead. I should note that assumption in the summary comment. A hard-coded or configured path would just add a second source of truth.

The catch is that the working directory can change at runtime. Anything that changes it before an update runs would redirect the unpack, so that probably needs a look. The existing update test only passes because the test's base directory and the unpack target are the same folder. It should now create a separate program folder and set Environment.CurrentDirectory to it before triggering the update. It should assert that the unpacked file appears there, then restore the original working directory afterwards instead of deleting a file under BaseDirectory.